When a relation type is deleted from a metamodel, its instances in dependent models are not all cleaned up. When two consecutive relations are instances of that type, one is left behind, still attached to its entities. Deleting a relation type should remove every instance.

The cleanup loops in the model code walk model.Relations by index. For each relation whose type matches the deleted one, they clear its constraints, detach it from SourceEntity and TargetEntity, and call Remove. After the removal the list shifts left, but the loop still moves on to the next index. So the element that just slid into slot i is never looked at. Two instances in a row means the second one survives. The same pattern appears in two places, and both need fixing. The smallest fix keeps the forward loop and steps the index back on removal, using Remove(model.Relations[i--]). Iterating backwards would also work, but it would restructure more code for no benefit.

The test builds a Box metatype with a self-association "holds". It then creates two instances, h1 and h2, in one model, one after the other, so they sit next to each other in the list. It deletes holds through DeleteRelation. It then asserts that model.Relations and b1.Relations are both empty. That pins down the adjacent-instance case and the entity-side detachment.